On the city selection screen, city 14 shows its level count as "x/90". It should show "x/30": the city has 30 levels, and 90 is its star total. The star counter's "/90" is correct and should stay as it is.

For city 14, the city selection code does not use the per-city totals. It writes hardcoded denominators into two texts. allStarsAchievedText gets CalculateStarsAchieved(i) + "/" + 90. totalLevelsText gets levelUnlockCount[i] + "/" + 90. The string concatenation runs left to right, so CalculateStarsAchieved refreshes levelUnlockCount before the next line reads it. That ordering is still needed. The bug is that 90 is the star total, and it has also been copied into the level denominator. With three stars per level, 90 stars means 30 levels.

The fix is to change the level denominator to 30 and update the comment to say that city 14 has 30 levels and 90 stars. Another option is to drop the special case and use the shared totals path in the else branch. I keep the branch because the comment says city 14 differs from the per-city totals, and those values are probably wrong for it. A test should check that a city 14 entry renders "n/30" for levels and "m/90" for stars, and that the numerator reflects the refreshed unlock count.